When an MCM calibration is run from front-and-back (two-face) readings of balls that are already well placed, the compensation it writes can turn the head even though only measurement noise is present. Front/back pairs fix the two-face errors, but they say nothing about which way the instrument points overall. The solver should not treat that freedom as something to fit. The wanted outcome is that readings differing only by a few micrometres of noise produce a compensation that leaves every measured ball where it nominally sits, to within a small tolerance. Every such calibration should also still report success.

The residual function in the solver compensates each pair's front and back readings through the trial parameters. For every pair it produces three values, front minus back centre. It then adds one scale value per neighbouring pair, the distance between front centres minus the distance between the nominal points. That is four values a pair in total. None of these terms cares about a rigid rotation of all the compensated points together. A rotation of the head about the origin keeps every front-back difference and every distance unchanged. With noisy data the least-squares solution can therefore drift along that direction and come back rotated, which moves every ball.

I want to pin that freedom down without giving up the two-face fit. I'm adding three more values a pair. They measure how far the mid-point of each pair's compensated front and back moves from where the start parameters (_start) put it. I compare against the start mid-point scaled by the ratio of their distances from the origin. That way a change in range is left to the existing scale terms, and only a turn is penalised. The residual array grows to seven values a pair, with the new block after the existing four-per-pair section. I could hold fixed whichever parameters produce pure rotation, but which parameters those are depends on the model, and that would also forbid real pointing corrections. Tying the solution to the start orientation is simpler and works for any parameter layout. An edge case: a mid-point at the origin would divide by zero, but calibration balls sit metres away, so that doesn't happen in practice.

The test builds five balls and reads each from both faces. The back reading is flipped and has 2π taken off its elevation. Independent noise of about ±5 µm goes on each coordinate. It runs eight seeded trials, each asserting that EvaluateMCM succeeds. It then loads the written compensation into a fresh TMapper and checks that every nominal ball compensates back to within 50 µm of itself.